The seeded test tables hold a single cloth collection, and it has only a reward and no pieces or preview sets. With only that, the wardrobe's collection list and its preview window can't be exercised: there is nothing to list, no second entry, and no sets to switch between. The avatar-change flow also lacks the UI strings its title, description, confirmation and code prompt look up. I want the tables to describe a women's and a men's first outfit, each with three pieces and two preview sets, plus readable texts for the avatar-reset screens, so UI tests can check these screens.

Right now the blueprint seeding gives ClothCollection one record, ID 1 with RewardCrystal 5, and localizes it as "First Outfit". It sets no Item1–Item3 and no preview sets. The UIString loop covers gacha, bingo, coupons, nickname changes and time units, but has no avatar-reset keys and no "Password_Input". Tests that open the equipment category list or the preview widget, or that run the avatar change through the account popup, would find empty grids and missing labels.

I'll fill in record 1 with Item1 10111, Item2 10113 and Item3 10115. PreviewSet1 gets 10111 and 10113, and PreviewSet2 gets 10112, 10114 and 10116. I'll add record 2, "Gentleman's Outfit", on the 101xx IDs in the same pattern. A second record is needed so the list test can assert two slots in order. Preview sets of different lengths (two and three items) make a set switch visible in the item count. PreviewSet1 and PreviewSet2 are lists, so I need a using for System.Collections.Generic. I'll build them inline rather than through a helper, because there are only two records.

The item IDs have to exist in the item tables, with names the test can read. The preview test expects "Dress" and "Ribbon" for the first set and "Coat", "Hat" and "Bag" for the second. I still need to check that 10111 through 10116 are seeded elsewhere with those names, and that the server stub agrees with these values, since the file header says it repeats them. The new UI strings are "AvatarReset_Title", "AvatarReset_Desc", "AvatarReset_Confirm" and "Password_Input". They go into the same key/text loop, so they get the same UIString shape as every other string.

The tests should pin down several things. The category widget should list "First Outfit" then "Gentleman's Outfit", and the first slot should show three pieces. The preview should be titled "First Outfit", show the first set's two items, and show the three items of set 2 after its tab is clicked. On the avatar side, the account popup's description should read "Keep this new look?" when a changed look is confirmed.